We have no test proving that a log, once opened, gets a working graph laid out the way its log type's defaults say. Open a log of a given type (Hpt, say) and the graph it builds should, when attached to a stacked line graph, show as many panels as the type's defaults specify. The first panel should plot the default chart's column, and that line should carry every row of data. The plot style for each plotted type also has to follow its line, so that recolouring the line recolours the style. A regression in any of these would break what users see when they open a log.

The existing test in this class opens a temporary .dat file inside a bootstrapper container and deletes the file in a finally block. Nothing yet covers the step after that, where the opened log is turned into a graph and attached to a real StackedLineGraph. The graph class is where the work is happening: its plot-style dictionary is changing type, its usings are being reshaped, and default plot styles from the log type's saved settings are now being copied into the styles its lines are bound to. That is enough churn to justify a test that goes from opening the log all the way to the bound plot style.

I'll build the test around the container rather than constructing objects by hand, so the real registrations get exercised. I get the Hpt log-type general from the log-type registry. I read its column count from the columns info so every row of the synthetic file has exactly the columns the reader expects. I write three rows with values in invariant culture, because a comma decimal separator on some machines would break the parse. The log then comes from the loader, and the graph comes from the registered factory Func that takes the log and returns a graph. I cast that to the concrete graph type so I can reach AttachToGraph, Graph, GetGraphPrimaryType and PlotStyles.

The assertions should check structure against the defaults, not against hard-coded numbers. After attaching, graph.Graph must be the same stack instance. The stack's panel count must equal the log type's default chart count. The primary type of panel 0 must be a column value type whose ColumnType matches the first default chart column. The first line of panel 0 must hold three points, one per row written. I expect that to hold because Hpt columns are read from the rows rather than from picks the way shear-wave columns are, though that is worth confirming.

Finally, the binding. I set the first line's LineColor to Teal, then look up the plot style keyed by that panel's primary type, which must report Teal too. That direction is the one the binding manager has to carry. I'll leave the reverse direction and the saved-defaults path for separate tests, since whether defaults exist depends on settings state that this test does not control.